The cloud-recognition metadata script has local and parameter names that hide what they hold. A bool argument is just `tf`. A location parameter is capitalised in one method and lowercase in its twin. Parsed location JSON is held in `TLocationData`. The variable holding the `CloudRecoBehaviour` is named as if it were a data-set loader. A fixed ad-click endpoint is called `mADURLWithSiteId`, though no site id is involved. I'd like these names to describe what they actually hold, so the script reads correctly when someone debugs recognition or ad reporting. Behaviour must stay exactly the same.

The script drives cloud recognition. `ShowVideoObjects` switches `VideoObj` on or off. `ReceiveLocOnly` and `ReceiveLoc` parse a JSON string into longitude and latitude, and `ReceiveLoc` also unsubscribes itself from `loc.ReceLoc`. `PauseCloReco` and `ContinueCloReco` find the `CloudRecoBehaviour` and flip `CloudRecoEnabled`. The ad-click path builds a `WWWForm` with the ad id and starts `SendAdIDToBackground`. All of it works. The trouble is that several names say something different from what the code does.

The worst case is `dataSetLoadBehaviour`. It names a different Vuforia component from the one actually fetched, so a reader could think the data set is being paused. I'll rename it to `cloudRecoBehaviour` in both methods. `mADURLWithSiteId` suggests a site id is added to a URL, but it is a constant click-reporting endpoint posted with an `id` field, so `adClickURL` fits better. `TLocationData` becomes `locationData` in both parse methods so they read the same. `ReceiveLocOnly`'s `Loc` becomes `loc` to match `ReceiveLoc`. `tf` becomes `show`. I'm renaming rather than restructuring, such as pulling the duplicated JSON parsing or the duplicated `FindObjectOfType` lookup into a shared helper. That would change more than the naming problem calls for and is harder to review as behaviour-neutral. Keeping this to names means every renamed line does the same thing as before.

The renames are all locals or parameters, so nothing outside the file refers to the locals. Parameter names on public methods are a small exception. A caller using C# named arguments, such as `tf:` or `Loc:`, would stop compiling, so I still need to search callers of `ShowVideoObjects` and `ReceiveLocOnly`. Anything that reaches these methods by name through Unity messaging or event wiring probably binds on the method name and is unaffected. The method names themselves stay unchanged.

The same clean-up is going on in sibling scripts, and those need their own checks. `OnApplicationPause` gets a `pause` parameter. The share hashtable becomes `shareContent`. `DownloadController` renames the public static `_bDownURL` to `DownloadURL`, and that one is visible project-wide, so every reference to it needs updating, not just those in its own file. The Vuforia handlers also lose their auto-generated-style locals. Nothing in this file depends on those renames.

Since behaviour is unchanged, the main check is that the project compiles. A test should confirm three things. First, `ShowVideoObjects(true)` and `ShowVideoObjects(false)` still set `VideoObj` active and inactive. Second, both location methods still read `longitude` and `latitude` from a JSON string like `{"latitude":…,"longitude":…}`, and `ReceiveLoc` still detaches itself. Third, pause and continue still toggle `CloudRecoEnabled`. An ad-click run should still post the ad id to the same endpoint.